The data-access methods that build course lookups (teacher names, difficulty factors, theme types, course chapters, course names) use cryptic local names. The result list is called `tr` and the data reader is called `athrReader`, names that say nothing about what they hold. The same naming appears in sibling data-access classes for subjects and teachers. Readers of this layer have to decode these names every time. The wanted outcome is descriptive local names that say what each variable holds, used the same way across these classes. Behaviour must stay exactly the same.

Each lookup method in this class follows the same pattern. It creates a `List<Course>` named `tr` and opens a `SqlConnection` inside a `using` block. It executes the command into a `SqlDataReader` named `athrReader`, then loops over rows, adding a `Course` built from one column plus a kind code (0 course name, 1 teacher, 2 question type, 3 difficulty). `selectCourseChapter` uses the int constructor instead. `selectDifficultFactor` also does a linear scan over the list to skip values it already holds, and skips values whose text is empty. Neither name tells a reader anything. `tr` does not describe the list, and the meaning of `athrReader` is unclear; it probably was copied from elsewhere and stuck.

What I want is purely a rename: `tr` becomes `courseList` and `athrReader` becomes `reader`. Every reference is local to its method, so renaming inside each method body is enough. No signature, return type, SQL text, column name or kind code changes. The sibling Course data-access class already reads through a variable called `reader` and is getting `pb` renamed to `courseList`, so using those same names here makes the two classes read alike.

I considered going further while touching these lines. I could wrap the reader in its own `using`, or collapse the duplicated duplicate-check in `selectDifficultFactor` into a set lookup. I could also clean up the odd `!(index >= tr.Count)` condition and the `ToString() == null` test, which is never true. I'm leaving all of that alone. Mixing behavioural edits into a naming pass makes review harder and risks regressions in code that has no tests pinning it down. The existing comments about NULL columns and casts still apply word for word after the rename, so they stay as they are.

For edge cases, the thing to watch is the rename itself. In `selectDifficultFactor` the name appears in the for-loop bound, the indexer, the skip condition and the `Add`, and every occurrence has to move together or the method won't compile. I also need to check there's no existing local or field named `reader` or `courseList` in these methods that the new names would shadow or clash with. In the methods I'm editing the only locals are `cn`, `cmd`, `index` and the two being renamed, so the new names are free.

The same cleanup applies to the sibling files. In the other Course data-access class, `pb` becomes `courseList`. In `SubjectDataAccess`, `tr` becomes `subjects` and `athrReader` becomes `reader`, including the `Close()` call in the max-ID lookup. In the Teacher data access, `tr` becomes `teachers` in `SelectAll` and `SearchPaging`. Each list name there follows the element type, so the convention is consistent without forcing everything to `courseList`. I should grep the whole project for any remaining `athrReader` or single-letter list names in data-access code so none are left behind.

A test doesn't need new assertions so much as a guard that behaviour is unchanged. Against a seeded database, each method should return the same items in the same order as before. `selectDifficultFactor` should still drop duplicate and empty values, and each `Course` should carry the expected kind code. A clean build is the main check that every reference was renamed.